The test harness leaves the scene's Cheat object at its default state, so its cheats stay on. Touching skips straight to gold, and HobbySelectPopup stays open. Tests of the product cycle and sales then fail to behave as real play does. The harness should run scenes with those cheats off.

The Program setup declares scene behaviour that the inspector would normally provide. It covers animation events, the MoveNotice tween's onFinished hookup to EndTween, and the scene lists such as TutorialUI's ColliderSet. It has nothing for the Cheat component, so isUseCheat keeps whatever the default gives it. Going by the need, that default is probably true. With the cheat on, a touch jumps to gold and HobbySelectPopup does not close. A test that walks the full product flow, from planning to selling to the sales result and gold credited, would then hit shortcuts a player never sees.

I'll add a DeclareSceneSetup for typeof(Cheat) that sets isUseCheat to false. This is the same hook already used for MoveNotice, so the shape of the setup stays the same. Editing the Cheat class itself would change game code just to suit the tests. Whether any other code reads isUseCheat before scene setup runs still needs a look. A product-cycle test should confirm that gold changes only by TotalSales after confirming the result, and that popups close normally.